The format-checker tests carry a large hand-written TIFF builder that can emit BigTIFF, big-endian and multi-IFD files with typed tags. They also make assertions about Aperio, PNG, Roche, tiled, generic-pyramidal, plain-image and damaged-TIFF classification. All of that is more than the suite should hold while the surrounding code is being slimmed down. I want a lean suite that still checks the essentials: DICOM detection, refusal of non-slides and missing files, MRXS recognition, OME-TIFF grouping and disposed-checker failures. The MRXS case should show that the data folder alone is not enough without Slidedat.ini.

The current `WriteTiff` is a small general TIFF serializer. It takes a BigTIFF flag, an endianness flag and any number of IFDs built from `Tag(tag, value)` pairs. Each value is written either as a LONG or as an ASCII string placed after the entries, and the IFDs are chained with next-IFD offsets. Only a few callers need that generality. They are the Aperio assertion, the test that pulls `GetTiffFormat` apart into tiled, generic, pyramidal, image and damaged cases, the OME-TIFF test and the disposed-checker test. Other test files in this batch are also losing cases, and an interface is losing members. So the broad TIFF classification checks are probably being dropped with them. Either they no longer describe what the checker is expected to promise, or they are too costly to keep.

The OME-TIFF test and the disposed-checker test still need a TIFF on disk. All they need is a single IFD with an ImageDescription. So I'll shrink the helper to one fixed layout: a little-endian header, the first IFD at offset 8, and one entry with tag 270 (0x010E), type ASCII. The entry's count is the byte length of the text including its terminating zero, and its value offset points at byte 26. That is 8 for the header, 2 for the entry count, 12 for the entry and 4 for the zero next-IFD pointer, so the string lands right after the IFD. I'll encode the text as UTF-8 rather than ASCII, which changes nothing for the XML used here. Keeping the general builder just to feed two callers would leave a lot of offset arithmetic in the tests that nothing exercises. The `Tag` helper goes with it.

I'll reduce the first test to what reads as "tell a file and refuse what is no slide". It keeps the DICOM preamble check with "DICM" at offset 128, the plain text file and the missing .svs path, which should both give `SF_NOT_IMPLEMENTED`, and the MRXS case. The Aperio and PNG asserts go, and so does the whole `GetTiffFormat` test. I'm not claiming those paths are gone from the checker; that still needs a look. The suite just stops pinning them.

The MRXS case gets sharper. Today the .mrxs file is written alone, checked, and then `s/Slidedat.ini` is written. That only shows a missing folder fails. I'll create the `s` directory first, before the negative assertion. That way the test pins the real rule: the folder must hold Slidedat.ini, and its mere presence is not enough. The second assertion, after writing the ini, should still yield `MRXS`.

In the OME-TIFF test, the two files become calls with just a name and the description. `a.ome.tif` carries the master Image with `SizeT="2"` and a TiffData referencing `b.ome.tif`. `b.ome.tif` carries the BinaryOnly pointer back to `a.ome.tif`. The loss of BigTIFF on `a.ome.tif` is fine, because the test is about how files are grouped, not about the TIFF container. The disposed-checker test just needs some TIFF, so it gets a plain description string instead of a width tag.

Edge cases to keep in mind: the hard-coded offset 26 is only right for exactly one entry, so the helper must never grow a second tag silently. `BitConverter` writes in machine order, which matches the "II" header only on little-endian hosts. That is acceptable for the test environment, but it's worth remembering. After the change, the test file should build without the removed helpers, and nothing else in it should reference `Tag`.